The test helpers repeat two screen-driven setups in several places. One is making a practice through Phoenix > New Practice. The other is saving the database options when the data folder has no phx.cfg. The practice-opening helper has its own copy of the New Practice steps. The first-patient test and the scheduled-backup test each copy one of these blocks inline. Each of these setups should be reusable from the shared test module, so every test makes a practice or saves phx.cfg the same way and a change to either screen is fixed once.

Today the practice-opening function in the test database module builds a PHXTEST_ name from a GUID. It opens frmNewPractice, types the name with underscores turned into spaces, clicks OK and asserts DialogResult.OK. It then switches cnLocal to the name, calls SetPracticeState(True) and records sPracticeDbName. The first-patient test in PatientJobsTests repeats the same form steps with a PHXFIRST_ prefix. The scheduled-backup test in AdminJobsTests drives frmDatabaseOptions inline whenever phx.cfg is missing from gloLocalDataFolder: it sets the server from the connection string, user sa and the password, then clicks OK and Save Changes. These copies will drift, and the new billing-task work will probably need the same setup.

I'll lift the New Practice steps into a public MakePractice(sName) that drives the screen and returns the name, since the screen names its database after it. The opening function keeps its ChangeDatabase, SetPracticeState and sPracticeDbName steps and calls the helper. The first-patient test becomes a single ChangeDatabase on the helper's result. That test deliberately does not set practice state or sPracticeDbName, so that part stays with the caller rather than moving into the helper. The options block becomes a SaveDatabaseOptions sub that returns at once if phx.cfg exists, matching the current guard. Inside the module I can use SqlConnectionStringBuilder unqualified, assuming the module already imports SqlClient; I still need to check that.

The behaviour should be identical, so the existing tests are the check. The first-patient test should still save a patient in a freshly made practice. The scheduled backup should still find a phx.cfg written with sa and the test server.